After each frame the runner prints only the UI texts that changed. What the player has typed into input fields never shows up. That makes typed input, such as a name or a code entered through commands, invisible in the output. Input field contents should print alongside the other texts whenever they change.

The snapshot function walks every Text under FindObjectsOfType<Text> and keys it by its transform Path. It keeps the first value it finds for a key. Then it adds the home character's skin. InputField components are never visited, so a field's value is only seen if a child Text happens to mirror it. Whether that mirror is reliable, or even updated before the snapshot, needs a look.

I will also collect each InputField into the same dictionary under its own transform path and take field.text. Writing it unconditionally lets the field's path hold its real value. It does not collide with a child Text path, because Path includes the child's name. Reusing the existing diff-and-print step means no new output format. The header comment should mention input fields and the home skin.

A test should type into a field through stdin and check the field's path and value print once on the next frame. It should also check nothing prints again while the value stays the same.